When a player watches a rewarded video to double a chest reward in the get-shop-item panel, the counts double on screen and the animation runs, but the extra resources never reach the player's balance. The doubled amount should actually be credited so that what the panel shows matches what the player owns. At the same time, advertising calls in this panel should go through the shared Game access point, as elsewhere in the project.

In BoostReward the loop over _itemData.Items records the current Count as startFrom, multiplies Count by 2, and animates the item from startFrom to the new value. Nothing credits the difference. It looks like the original reward was granted earlier at its base count, and mutating Count afterwards only changes what is drawn. For a ResourceContentItem, the extra amount equals startFrom, so I call Player.AddResources(resourceItem.ResourceType, startFrom) right after the doubling. Crediting the full doubled count would over-pay, because the base amount was probably already given. I still need to check that nothing re-grants from _itemData after the panel closes, since that would count the bonus twice. Non-resource contents are not credited here. Whether they need their own grant path is a separate question that still needs a look.

Separately, the static AdvertisingManager calls become Game.AdvertisingManager, matching the other panels. The now-unused Map.CookingSlots.Enums using can go. A test should open the panel with one resource item, trigger the successful-ad callback, and confirm the balance rises by exactly the original count, not by double it. It should also confirm that a non-resource item does not touch the resource balance.